The popups in the control bar and its chips, and the data dialog's picker, all guard against the same thing: the click that dismisses a popup by clicking its toggle must not reopen it straight away. Each of these guards carries its own copy of the 250 ms window as a bare literal. The window should be defined once and shared by every popup toggle, so the behaviour stays the same everywhere. It should also be possible to tune it in one place without hunting down each copy and risking one that no longer matches.

Every popup toggle here follows the same pattern. When the popup closes it records Environment.TickCount in a lastClosed variable, which is a local in the lambda-based handlers and a field in the OnToggleChecked ones. When the toggle is next checked or clicked, it casts (Environment.TickCount - lastClosed) to uint and compares it with 250. Below that, it forces IsChecked back to false and returns. The reason is that StaysOpen=false closes the popup on the outside press, and the same press then lands on the toggle and would reopen it. The logic is sound, but the number 250 is repeated in every handler in this file, in the Checked handlers and in the Click handlers, and in several sibling files as well.

I want the comparison to read from one shared value, InfoDisclosure.ReopenGuardMilliseconds, in every one of those places. I could keep a private constant in each partial file of StratumControlBar, but that still leaves separate copies across files and classes, including DataDialogUi and the StratumWin.Controls chips. One named value that all of them point to is the only form that cannot drift. Whether InfoDisclosure is the natural home for it is worth a second look, but it puts the value next to the disclosure popups that use it.

The arithmetic itself stays as it is. The uint cast of the subtraction still gives the right elapsed time across the TickCount wrap, and lastClosed still starts at 0. The early-return path is unchanged: uncheck, then return. The only thing that moves is where the threshold comes from, so as long as the shared value is 250 nothing a user sees changes. Several comments still say "250 ms". They will be wrong the moment the value is tuned, so I should either make them refer to the shared window or at least check them for accuracy. I also need a search for any remaining literal 250 guards so none is missed.

A test should pin the behaviour around the shared value. A toggle that is checked less than ReopenGuardMilliseconds after a close should end up unchecked with the popup still closed. One checked after the window has passed should open the popup. Ideally the test covers both a Checked-based toggle and a Click-based one.